The paid coin-pack test in the Olympians tests builds its own copy of the game inside the test process, with its own stub server on a separate port and its own proxy setting. The in-process pieces tests build a second copy in the same process. Both copies share process-wide state: the default HTTP proxy, the persistent-data path and the game's singletons. Because of that, the tests can interfere with each other when they run together. I want every test that drives the game in-process to use one game instance, and I want those tests never to run at the same time.

Right now CoinPackPaidByTheTestReachesUnityPurchase does everything itself. It borrows a free port from a TcpListener and launches GameServer.dll with dotnet on that port. It polls up.png through the Up helper until the server answers. Then it points HttpClient.DefaultProxy at that server, sets UNITY_PERSISTENT_DATA_PATH to a fresh device and starts a new Player over the Director assembly. In the finally block it puts the old proxy back and kills the server. PiecesTests has its own Lazy<Player> that does almost the same, except that it uses the shared Game.Server. The result is two Player instances inside one test process.

The trouble is that none of what these tests touch is per-instance. DefaultProxy is a static. The environment variable applies to the whole process. RestAPICaller.Instance, SoomlaStore.TestPaysNextPurchase and Player.Errors are all process-wide as well. xUnit runs test classes in parallel unless they share a collection. So the Olympian test can switch the proxy to its private server, or put the old one back, while a pieces test is in the middle of a request. The two players also share and overwrite the same singletons. The private server and the port-borrowing trick exist only to work around this, and the port can be taken between Stop and the server start.

My plan is to move the in-process setup into Game as a single lazy InProcess player. It builds on the existing Game.Server, so the proxy is set once and never restored. I will mark both classes with [Collection("in-process")] so xUnit runs them one after another. PiecesTests then simply points its Unity field at Game.InProcess. The Olympian test takes Game.InProcess.Value and keeps its body: log in as Achilles, open Olympians, set TestPaysNextPurchase, click the pack, call callInitialPoll, run until idle, and check the receipt message and the "30" tributeCoins label. I considered keeping a separate server per test and only adding the collection. That would still leave two Players and two sets of singletons in one process, so sharing one player is the cleaner fix. Once the private server is gone, the Up helper and the System.Diagnostics, System.Net and System.Net.Sockets usings go too.

Sharing the player brings up ordering. The order of tests within the collection is not fixed, so each test has to set up the state it needs from whatever state the player is in. The Olympian test already logs in explicitly with Game.LogIn, which probably copes with an earlier session. The pieces message test currently signs up through player commands. On a player that may already be logged in, that route is likely to break. It should probably create its user over HTTP and set GameManager.Instance.User directly, then poll. Player.Errors is static, so an error left by one test could surface in the other's Assert.Empty. That needs a look, but the behaviour is no different from what PiecesTests already has among its own tests.

The test should still show that a purchase paid for by the test itself reaches Unity Purchase through the shared server. That means exactly one receipt message with the same text and 30 tribute coins, no errors, and the same result whichever of the two classes runs first.